Fights against regular enemies skip the behaviour meant for them. The enemy does not get its normal skeleton, its parts are not hidden when destroyed, and the player's shield can fall below the 75% floor. Regeneration may also not run during these fights. Regular enemies should get all of this behaviour.

Every check for a regular enemy compares CurrentEnemyType against OneShip, EnemyShip or Trash. These are three extra EnemyType members that sit after Total. The combat test confirms that a spawned regular enemy reports EnemyType.Normal, so these branches probably never match. In EnemyShip, that means the normal-skeleton branch never runs, and HideAllParts on destroy only runs for GoldenEnemy. PlayerHealthInfo's 75% floor and PlayerShip's regeneration during a fight are dead for the same reason. I could make the manager assign those extra values instead. But that splits one concept across three names, and it keeps values past Total, which probably serves as a count.

So I am pointing all these checks at Normal and deleting the three stray members. Once they are gone, any other code that still uses them fails to compile, which shows me every place left to fix. In the destroy path, GoldenEnemy keeps its place next to the regular case. The regeneration comment still says "trash enemies", so its wording needs a look. A test should idle against a regular enemy and assert after each step that the shield stays at or above 75% of MaximumHealth.